The popup and screensaver images downloaded at startup (AppShared.HomeIMG and AppShared.ScreenSaverIMG) are built straight from a web response stream. That stream is closed as soon as the download block ends, but the images are kept and drawn later. This can cause GDI+ errors or blank or broken rendering. The stored images should stay usable for the life of the app and not depend on the stream.

Right now each download opens a stream with webClient.OpenRead inside a using block and assigns System.Drawing.Image.FromStream(stream) directly to a long-lived AppShared field. GDI+ expects the source stream of a FromStream image to stay open for as long as the image is alive. Here the stream is disposed right after the assignment, while HomeIMG and ScreenSaverIMG are probably drawn much later, when the popup or screensaver shows. That mismatch is the likely cause of intermittent "generic error in GDI+" failures or bad frames.

The fix is to decode into a temporary image, copy it into a new System.Drawing.Bitmap, and dispose the temporary image along with the stream. The copy owns its own pixel data, so both images behave the same way. I could keep the stream alive, for example by reading it into a MemoryStream that is never disposed, but that leaves a hidden dependency on the stream. The same pattern appears in the BankQR download and the picQRCode assignment, so those change too.

One edge case: copying into a Bitmap may drop animation frames or the original format. That seems acceptable for popup and screensaver images. A useful test would download an image, let the block finish, then draw or save the stored image without an exception.